In the projectile class in CyroRia.Combat, the field that holds the projectile's TrailRenderer is named as if it were a line renderer. That is misleading for anyone reading or extending the projectile code. The name should match what the field actually holds.

The projectile keeps a protected field typed as TrailRenderer but named `_lineRenderer`. It is filled in the initialization code with `GetComponentInChildren<TrailRenderer>(true)`, which includes inactive children. On launch, after the start effect plays, the code calls `Clear()` on it if it is non-null, so a pooled projectile does not draw a streak from its previous position. The behaviour is fine; the name is wrong, and it suggests a LineRenderer, which has a different API. I'm renaming it to `_trailRenderer` rather than changing the type or adding a separate field, because the TrailRenderer is what we want.

Every use in this file is the declaration, the assignment and the null-checked clear. All three change together and the logic stays identical. The field is protected, so subclasses of this projectile may reference `_lineRenderer`. I still need to search the project for that name. No other code file changes here, so I expect no such references, but a compile will confirm it. No new test is needed beyond checking that a reused projectile still starts with a cleared trail.